The admin events screen, and the matching project, product and photo gallery screens, break easily. If the grid asks for a list with no sort order, the list action throws. If it asks for a sort order it doesn't recognise, it quietly returns an empty page. Opening the edit page with an id that no longer exists crashes instead of returning "not found". Any file type can be uploaded as the main image. An upload whose file name matches an existing file overwrites that file. Delete can be triggered by a simple link visit. All of these should behave sensibly.

Today the events list action calls jtSorting.Equals directly, so a missing jtSorting throws a NullReferenceException. An unmatched value falls through every branch and leaves model as an empty list, while count still reports the real total. I'll coalesce jtSorting to an empty string and add a final else that orders by Id descending. That gives the grid a predictable default instead of a blank page. In the edit action, the FirstOrDefault result is used without a check, so a stale id fails on entity.Id. Returning HttpNotFound there is cleaner. Delete has the same problem with Find, so it gets the same guard.

For uploads, Path.GetFileName is used as-is. Two different events uploading "banner.jpg" therefore share, and overwrite, one file on disk. I'd rather pick a free name in the target folder than add per-record subfolders, because the stored Image column only holds a bare file name. I'll use a shared FreeFileName helper taking the folder and the original name, plus IsImageFile for the extension check. Both probably live in a common base controller so the project, product and photo gallery controllers can reuse them. That still needs confirming. The type check goes into the else branch beside the existing MainImage validation. The earlier branch probably handles a missing image, since this one dereferences MainImage directly. The new check reloads lookups and returns the view with a toast, like the existing error path.

Delete becomes POST-only with ValidateAntiForgeryToken. The admin scripts or views that call it probably issue a GET today, so they need to post the token. That still needs a look. Tests should pin down: a null or unknown jtSorting giving Id-descending pages, a missing id giving 404 on edit and delete, a .txt upload being rejected, and two uploads with the same name both surviving under distinct names.